Data sources set up with a SQL Server login do not connect with that login. The SMO server connection falls back to integrated security, and linked servers get no remote login. Credentials marked as SQL authentication should be honoured in both places, so SQL-login sources work.

When the connector builds its dynamic SMO Server, it sets LoginSecure to false and fills in Login only when DataSource.Credentials.AuthenticationType equals AuthenticationType.UserDefined. The linked-server creation path uses the same test before it builds the remote user login. The credential model expresses a SQL login as AuthenticationType.Sql, and the analysis connection helper builds its credentials that way. So a source stored as Sql fails both checks. SMO keeps its default integrated security, and the linked server is created with no SQL login mapping. The fix is to compare against Sql in both places, because that is the value the rest of the model uses for a SQL login.

Other types, such as the Azure AD variants, ClientSecret and the new LocalMachine and AccessTokenB2CCubeServer, still take the default path. That is unchanged here. I still need to search the project for any other comparisons against UserDefined, and for stored configurations that may still hold that value.

Tests should check three things. Sql credentials yield LoginSecure false with the user name applied. The linked-server remote login is created for Sql. A Windows-authenticated source is left on integrated security.